The guild struggle battle history queries the server with the wrong action code. The value sent for the Attack and Defence tabs does not match what the server expects: 1 for attack and 2 for defence, with guild versus personal given separately as 0 or 1. The offence and defence tabs should each list the right battles in both guild and personal mode, including the guild's battle history opened from the lobby.

Today OnTabDefence and the offence handler pass (int)tGuildStruggleHistory.EHistoryType.GuildDefence and GuildAttack as the action to QueryGuildStruggleHistory. The user type already carries the guild-or-personal choice, as query_user_type (0 for guild, 1 for personal). The comment even says the Guild enum value is sent in both modes. So the enum is doing two jobs: it names a client-side history kind and stands in for the server's action code. The server wants 1 for attack and 2 for defence. The casts of the Guild* members probably don't give those numbers, so the server answers a different question than the tab asks.

I'll send 1 and 2 directly and rewrite the comment to state the protocol: 0 or 1 for the user type, 2 for defence and 1 for attack. I won't reuse EHistoryType or pick a different member of it. Its layout mixes mode and direction, so no member cleanly equals the wire action. The query_possible gating and the success callbacks stay as they are. The test should go through the lobby: close the popup, tap OnBattleHistory, open OnTabOffence, and expect exactly one history item for the attack it just played.